Two passive-effect targeting cases behave wrongly. The "random ally other than self, within range" case can pick allies in any row, but it should draw only from front-row allies. The "enemies currently attacking with an aggro target" case counts enemies whose aggro target no longer exists. Only enemies whose aggro entity still resolves should count, so that targeting stays correct.

In the case that draws random allies other than the caster, teamUnitListTwelve filters GetTargetableUnitsOfTeam(ownerTeam) only by excluding selfUnitEid. Its comment says outright that no front-row check is applied. So back-row allies can be picked, which is not what this effect should do. I'll add a condition on battleGDUnit.GDUnit.Region == GameEnums.Region.FRONT to the same Where, before range filtering and the random draw. That way applyNum is drawn from valid candidates only, not trimmed afterward. I'll also fix the comment so it no longer claims there is no front-row check. It still returns only the drawn allies, without the caster.

In the attacking-enemies case, the filter only checks the attack state and that battleUnitAggroEid.Value is greater than 0. An eid pointing at a destroyed or removed entity passes that check. The later grouping and First then work on a stale target. Adding a _currentBattleContext.GetEntityWithId(...) != null check keeps the early-return path correct when every aggro target is gone. Tests should cover: back-row allies never selected; an empty front row giving no targets; and an attacking enemy whose aggro target has been destroyed being excluded.